Deleting a PayTran leaves some of its FinTran rows behind. The leftovers are the Gross Pay Income, Payroll Deduction, 401K Contribution and Net Pay Deposit entries written before FinTran rows carried a PayTranId. These orphans skew financial totals, so deleting a paycheck should clear them as well.

Right now the cleanup after a PayTran delete runs raw SQL against FinTran. It matches only `PayTranId = {0}`, plus a description filter on the four payroll phrases. Rows created before FinTran was linked to PayTran have a NULL PayTranId, so they never match and survive the delete. There is nothing on those rows that points back to the paycheck. The best signal left is the date: each payroll FinTran row is dated on the paycheck's pay date. So I'll widen the WHERE clause to `(PayTranId = {0} OR (PayTranId IS NULL AND TranDate = {1}))` and pass `payTran.PayDate.Date` as the second parameter.

I pass `.Date` so the comparison probably matches how TranDate was stored. That is worth checking if TranDate can carry a time part. Keeping the legacy branch limited to NULL PayTranId means a row that is linked to a different paycheck on the same date is never removed. The description filter still applies to both branches. One edge case remains: two unlinked paychecks on the same date would both lose their legacy rows. I accept that for old data.

Tests should cover three cases. Linked rows are deleted. Unlinked payroll rows on the pay date are deleted. Rows on other dates, rows linked to another PayTran, and rows with non-payroll descriptions all stay.